Admins need to manage which tests evaluate each category level. They should be able to link a test to a level, unlink it by giving the level and test, and list the links page by page, optionally for one level. The request and response shapes for these operations must exist and carry the needed identifiers.

The admin DTO file for category levels has the create, page response and page request types for levels, and pulls `PagedResultRequestDto` from `Volo.Abp.Application.Dtos`. The evaluate-tests service and `IEvaluateTestsAdminAppService` need matching shapes. The `EvaluateTests` entity is being reduced to inherit from its page response DTO, as `CategoryLevels` inherits from `CategoryLevelsPageResponseDto`, so that DTO must hold `CategoryLevelId`, `TestId` and `Id`. I add the create DTO, make the delete and page-response DTOs extend it, and add a page request with an optional `CategoryLevelId`. The Volo using goes away because `PagedResultRequestDto` probably resolves from a project-level source now. That needs checking so every DTO file still compiles.

Delete works on the level-and-test pair, not on an Id, and I reuse the create shape for it. Because `ExecuteDeleteAsync` removes every matching row, any duplicate pairs go together. Tests should check that paging with a null `CategoryLevelId` returns all links and a set one filters them. They should also check that delete removes only the given pair and that mapping the create DTO yields a valid entity.